Some local variables in the bonus fifteen level manager have names that say the wrong thing. In the star calculation, the fraction of the move limit left is called `star` while the actual star count is `giveStar`. In `calculateGold`, the coin amount is also called `star`. In `requestInterstitials`, the delay passed to the ad request is called `range`. Anyone reading the star, coin or ad logic is misled by these names. The wanted result is that each variable is named for what it holds, with no change to stars awarded, gold paid or ad timing.

Today the star method computes one minus moveCount divided by moveLimit, or 1 when moveLimit is 0, and stores that fraction in a float named `star`. It then sets an int `giveStar` to 1 when the fraction is at most 0.1, to 2 when it is at most 0.2, and to 3 otherwise, and returns it. So "star" names the fraction, not the stars. `calculateGold` builds a piecewise coin value (18 plus 0.75 per thousand above 5000, 10 plus 1 per 500 above 1000, and score/1000*10 below that) in a float also named `star` and rounds it up. `requestInterstitials` picks `Random.Range(5, 10)` into `range` and passes it to `AdSystem.instance.requestInterstitial`. No comment above it calls the method's number a delay, so `seconds` is only a likely name, and how `requestInterstitial` uses it still needs a check.

I am renaming the fraction to `rate` and the result to `star`. That way the returned value matches the method's purpose and the comment about stars. The gold float becomes `gold`, and the interval becomes `seconds`. Only names change: the thresholds, the `<=` comparisons, the divide-by-zero guard for moveLimit 0, the CeilToInt rounding and the Random.Range arguments all stay exactly as they are. These are locals, so no callers or serialized fields are affected.

Related classes get the same cleanup so the naming stays consistent. The reward popups in the passed controllers store gold in `star` or `percent`. LevelBoardManager has a generic `coroutine` field and a `centerMenu` local that actually holds the move counter. BonusFifteenLevelBoardManager uses `counter2` and the `xx` family of names. Existing tests of star and gold values should pass unchanged. Useful ones pin moveLimit 20 with 17 moves giving 2 stars, a limit of 0 giving 3 stars, and scores of 500 and 3000 giving 5 and 14 gold.